The example start file, which runs the one scene in place of the Unity editor, reads longer than it needs to. Its header comment spells out the key list in full. The camera and the sign are each built over several statements. The per-batch status print is a nested if/else that also reports the player's height. I want the file tightened so it reads at a glance next to the rest of the project. Its behaviour should stay the same: the same scene, the same frame loop, the high-score board shown once the player is gone. The status line only needs the ground position.

Today `Scene()` builds the main camera in three statements: create a tagged object, add a `Camera`, then set the position to (0, 20, -20). The sign takes another three: create the object, place it at (0, 3, 10), add `TextHover`. `AddComponent` returns the component, and a component exposes `transform`. So each of these can be a single chained expression. For the camera, the order of adding the component and setting the position does not change. For the sign it does: the position would now be set after `TextHover` is added rather than before. I still need to check that `TextHover` does not read its position when it is added. If it reads it later, in its own update, the result is the same.

After each batch of frames, the loop looks up the `PlayerControl`. If one exists, it prints time, x/y/z, animator state, footsteps and the count of active objects on layer 9. Otherwise it prints the `Highscores` text. I'll fold this into one `Console.WriteLine` with a conditional. `p` falls back to `Vector3.zero` when there is no player. Every `player.GetComponent` call sits inside the true branch, so nothing is dereferenced once the player is destroyed. I'm dropping y from the printout. The player probably stays on the ground plane, since the movement test expects a position with zero y, so x and z carry the information. The header comment shrinks to one line, without the key list.

Other work happens alongside this: the tests move to reading the board after a death, with a high-scores URL on `Example`. That belongs to the rest of the file and the other files, and this tidy-up must not disturb it. The existing tests cover the scene through `Load()` and `Host.Frame()`. They should keep passing unchanged, confirming the camera tag, the sign, the templates and the board text still come out as before. The console format itself isn't asserted, so I'll run the example by hand for a walking line and a post-death line.